Town is only checked with one player. Nothing shows that two devices online together can read each other's world chat lines, or that one player can whisper to a friend from the friends screen and the other sees the message on the private channel. Setting up an existing account that is past the village is also written inline in the single test, so a second test would have to copy it. I want town tested with two players at once, both already friends, and the host program's town scene should be able to handle the clicks this needs.

The single town test builds its own server settings today, with ports shifted by 9 and a fresh temp data folder. It runs one first start against that server to create an account, stops the server, and edits the stored player so that `warrior_basic` has `_levelState` at village 2. Then it starts the server again and drives the host program into town. All of this is inline, including the `enter` command sequence. A second test would have to copy it and then extend it to several accounts, so I want to pull it out first.

I'll split it three ways. `NewServer` builds the settings. `ExistingAccounts(s, count)` makes `count` devices, runs their first starts against one server at the same time, and then edits every stored player. Besides the level state, it sets each player's `FriendList` to the Ids of all the other players, which makes the accounts friends of each other. `RunAll` starts one `BootTests.Run` per device on `Task.Run` and waits for all of them to finish, returning what each one printed, in device order. The enter sequence becomes a static `Enter`. A second static, `EnterTown`, goes further: it gets past the nickname prompt with the name X and claims the daily bonus, so the multi-player test does not repeat those steps. The existing test switches to `ExistingAccounts(s, 1)[0]` and otherwise checks the same things as before.

For the new test, two devices enter town together. A types a world line and, after a short wait, shows the chat handler. A then opens the social screen, clicks the friend entry in `_friendsGrid`, chooses chat-with-friend, and types "psst". B types its own line, waits 20, shows the chat, switches to the private channel, and shows the chat again. The test asserts that A's output contains "X: hi from B" and that B's contains both "X: hello from A" and "X: psst". B's long wait is there so that A's whisper has arrived before B looks at the private channel. Both players share the nickname X, so I match the message text rather than the speaker. A sees B's line only if B typed it within A's first few seconds in town. Both start from the same point, so that should hold, but it is the most timing-sensitive part and I expect to tune it.

Clicking a friend entry in town probably needs an input component in the town scene. The host's scene table lists only TownPlayerManager and WorldMapController for town, while village and the other levels already list InputManager. I'll add InputManager to the town entry, and I still need to check that the click command actually goes through it.

Because the tests now run several host programs at once, I'm moving them from the "server" collection into their own "town" collection. Different collections can then run in parallel with each other, while the two town tests still run one after the other. That is probably also why I'm moving the port offset from 9 to 15: a town server started in parallel must not collide with the ports another collection's server uses. Which offsets are taken still needs a look across the other tests.

One edge case is the friend list. Each player excludes itself, which I do by comparing the player objects from the same loaded store. The Ids are written as a JSON array serialized to a string, in the same form the level state is written.